The canvas item DTOs disagree on what an unparseable ItemType falls back to: some use CanvasItemCode.Default, others Base, Undefined, Unknown, TYPE_UNDEFINED or NoneCode. Loading a file should give one predictable fallback everywhere, namely CanvasItemCode.None, and the doc comment should say so.

Right now this DTO's ItemType uses StringEnumConverterWithDefault with CanvasItemCode.Default as the fallback. Its summary says item codes that do not parse fall back to Default, so one bad value does not fail the whole load. Across the sibling DTOs the fallback varies: Default, Base, Undefined, Unknown, TYPE_UNDEFINED, NoneCode. Several of those names probably do not exist on the enum as it is now. Even where they do, the same bad string ends up as a different code depending on which DTO reads it. I am settling on CanvasItemCode.None for ItemType everywhere, and on CanvasObjectType.Graph for ObjectType in the DTOs that carry one.

This DTO only needs the ItemType attribute argument and its summary updated. Keeping the converter approach and the tolerant-load behaviour is better than switching to a stricter converter, because it keeps the same contract the comment describes. I still need to check the enum definitions and every consumer that compares against the old member names. A test should deserialize an unknown ItemType string and assert that it yields None and does not throw. It should also confirm that valid names still round-trip.